The boreholes offset form does not build. Its designer setup calls BeginInit and EndInit directly on its DataGridView, and the compiler rejects those calls. The form needs to compile and open as before, keeping the grid's batched initialization, so the project builds again.

In InitializeComponent of the boreholesOffSet form, dataGridView1.BeginInit() is called right after numericUpDown1.BeginInit(). The matching EndInit calls come just before ResumeLayout. NumericUpDown exposes BeginInit and EndInit as public methods, so those calls are fine. DataGridView implements System.ComponentModel.ISupportInitialize explicitly, though, so those members are only reachable through the interface. The direct calls on dataGridView1 therefore probably fail to compile. The fix is to cast dataGridView1 to ISupportInitialize for both calls. That is the same pattern the new unityTable and associateTypeDetonator forms use.

I could delete the two calls instead, or change the field's declared type. Deleting them would drop the batching of column and property setup that BeginInit and EndInit give the grid. Changing the type would ripple into every other use of the field. I leave the numericUpDown1 calls as they are. The check is that the project builds and the form still loads and fills its grid as before.